The RF card reader can only report card removal asynchronously, through a listener. Apps that poll for removal need a blocking call that waits up to a timeout and returns a result code. It should time out while a card is still present and return promptly once the card is gone.

Today the tests watch for removal by registering a Listener with ListenForCardAbsent and a timeout, then blocking on Wait for the result. That works for callback-style apps, but the synchronous style is missing. I am adding a WaitForCardAbsent(timeout) on the reader that blocks and returns a result whose ResultCode reports the outcome. In the CPU-card removal test I use it in place of the listener. Called with 30 while the card is still in the field, it should return -4, which I take to be the timeout code. After TakeFromField, a call with 1000 should return 1. CardStatus should still read 2 afterwards.

The edge case that matters is a card that is already gone. In the later test, after the listener has seen the card leave, WaitForCardAbsent(100) should return 1 at once rather than wait out the timeout. The tests should pin down three things: the -4 on timeout, the 1 once the card leaves, and the immediate 1 when the field is already empty.